The result-code names for ServiceResult and ResourceResult are not used consistently across the CMS resource manager view models and models. The same outcome goes by Succeeded, Success or RES_OK in different places, and a name clash goes by AlreadyExists, FileExist, AlreadyExist or RES_EXIST. This view model's copy flow for user TRC profiles still uses its own spellings. The copy chain should use the single agreed set of result names, so the code builds against the shared definitions and behaves the same as before.

The copy flow in this view model is a callback chain. CopyFiles runs a dialog and reports success only when DialogResult is true. The per-item step walks an enumerator and calls completeCallback with a success value once MoveNext returns false. For each item it checks validity, sends the copy, and switches on the ResourceResult. A success moves on to _CopySingleFile_Cut. An existing resource triggers a forced retry with bForce. RscModifyNG, DiskFull, max-entry and the default case each show a message and report failure. The caller checks the result against the success value before it reloads the list and reselects the last copy name.

The need is a vocabulary mismatch. This file spells the results ServiceResult.Succeeded and Failed, and ResourceResult.Succeeded, AlreadyExists and MaxEntry. Sibling files spell the same things Success and Failure, FileExist, AlreadyExist, or RES_OK, RES_EXIST and RES_ERROR. The project is converging on one set: ServiceResult.OK and ServiceResult.Error, and ResourceResult.OK, RscExist and RscMaxEntry. RscModifyNG and DiskFull already carry the agreed names here. Every place that uses an old spelling has to move, or it will probably stop compiling once the shared enums only expose the agreed names.

I am renaming at the call sites rather than adding aliases to the enums. The code here only compares against named members and never relies on numeric values. Aliases would keep the drift alive, and several old spellings would then mean the same value, which is exactly the confusion being removed. So in this file I map Succeeded to OK on both enums, Failed to ServiceResult.Error, AlreadyExists to RscExist, and MaxEntry to RscMaxEntry. I do this for the outer switch, the nested switch on forcedResult, the CopyFiles completion check, the dialog-close path, the end-of-enumeration path and the invalid-item path.

One semantic point needs care. Before this, the max-entry branch reported ServiceResult.Error, and its comment says that is "unlike the other failures". Those others reported Failed. Once Failed becomes Error, every failure path reports the same value, so the distinction the comment describes is gone. The only consumer in this file compares against OK, so the reload decision does not change. Any other caller that tells Failed apart from Error would still need a look. The comment should be reread so it does not describe something that no longer exists.

The same renaming runs through the density-adjust copy view model, its import model, the user TRC import model and the color-replace import model. Their old spellings differ, but they all map to the same targets. Other files change too. I should search the whole solution for the old member names and make sure none remain, and also check whatever wraps the PrintService results into ResourceResult.

A test should pin down behaviour, not names. A full successful batch should end with completeCallback receiving OK and the list reloading with the last CopyName selected. An existing resource should cause one forced retry, and success on that retry should continue to the next item. RscModifyNG, DiskFull and the default case, on both the first attempt and the retry, should each show their message and report Error without continuing. A max-entry result should show the max-entry copy message and report Error. An invalid item should report Error without sending a copy. Closing the dialog without confirming should leave completeCallback uncalled.